Exporting a DSA private key produces a blob whose public-value field is all zeros instead of Y. Other consumers of the blob cannot recover the public key from it, and it may fail to import. Private blobs should carry the real Y ahead of X.

The DsaKeyCodec sizes the tail of the blob as P length via bufferSize, after the header, P and G. For a public key that region holds Y. In the private branch the writer emits bufferSize zero bytes and then X. The comment calls that a "P-sized run of zeros before X", and it is simply wrong: the format puts Y there for both kinds. The fix is to write dsaParam.Y in the private branch too, then X. The buffer sizing stays as it is, and the explanatory comments are corrected to say Y in both cases.

One edge case is a Y shorter than P. The public branch probably already deals with this the same way, but I still need to check whether Y gets padded to bufferSize, or whether the validator guarantees the length. A test should export a private key and check that the bytes after G equal Y and are followed by X. It should also round-trip the blob through import and confirm Y matches.